The three Spawn overloads in UISpawnerManager each store the result of PoolingManager.Create in a local variable and then return it straight away. This is boilerplate that adds noise. The methods should return the pooled object directly, with identical behaviour.

Each Spawn overload (explicit position and rotation, position only, and element only) calls PoolingManager.Create with Clusters.UIElements. The position-only overload passes Quaternion.identity. The element-only overload passes the manager's own transform.position and Quaternion.identity. Each assigns the result to a local `go` and returns it on the next line. The local is never inspected or changed, so it does nothing. I'll return the Create call directly in all three, keeping the arguments exactly as they are.

I considered chaining the shorter overloads into the full one. That would also remove repetition, but it changes the call structure, and that goes beyond a cleanup. Despawn and the method signatures stay untouched, so no callers need to change. Behaviour is the same, including when Create returns null, because the value is returned as-is either way. A test would only need to confirm that each overload still returns whatever PoolingManager.Create produces for the matching arguments.